The minute chart reads trading-break times from stopBeginList and stopEndList. When the feed sends a break time in compact form, with an eight-digit date followed by the time (for example "20230101 09:30:00"), DateTime.Parse cannot read it and the chart code throws. Several places, not just one file, compute break offsets this way. Break strings in that compact form should be read correctly everywhere. Strings that already parse today must keep working unchanged.

Today every place that handles a break passes stopEndList[i].DateValue and stopBeginList[i].DateValue straight to DateTime.Parse. That happens in the two break loops in this class and in the other minute-chart files that compute begin and end offsets from drawTime. Parse uses the current culture. The code comments around those calls already note that a badly formed string throws, and in most callers nothing catches it. A compact date with no separators is probably the format Parse fails on. I don't want to switch to ParseExact with a single format, because that would break the dashed strings that parse today. I also can't be sure where the lists are filled, so fixing this at load time is not reliable. Instead I'll add one internal static helper, NormalizeDate, on this class (MinuteLineValue). It rewrites a 17-character value as yyyy-MM-dd and keeps everything from index 8 on, so the separator and time survive. All other lengths pass through as they are.

Every Parse call on a break string then goes through the helper, both here and in the other files. Otherwise the draw, index and offset code would disagree. The length test is the only check. A dashed "yyyy-MM-dd HH:mm:ss" is 19 characters, so it is untouched. Any other odd 17-character string would be reshaped blindly, and an empty string still throws as before. A test should check that a compact 17-character value parses to the expected DateTime, that 19-character and other-length strings come back unchanged, and that both break loops give the same results for compact and dashed input.